The resource and timespan edit dialogs each hand back their result through a separate saved or updated item property and use their own name for the "new record" flag. Callers should follow one convention and read the result straight from the object the dialog edits, so the lists show what was saved.

Today the create path prepares a ResourceEditViewModel and gives it a fresh ResourceInfoDto with IsActive set to true. It sets IsCreating and shows the dialog. If Saved comes back true, it appends a ResourceListItemModel with ForceLoad set and Item taken from SavedItem. The edit path for resources and the timespan list work the same way, with UpdatedItem as the result. The dialogs are moving to one shape: an IsAdding flag, and the edited object (EmployeeResource, or Timespan in the other list) is the result. So every caller has to switch at once, or it will no longer compile.

Reading EmployeeResource after the save works only if the save writes values assigned by the server, such as the id, back into that same DTO. That still needs checking in the edit view model. Otherwise the appended row carries an incomplete item until the next refresh. The row is still appended without a reload, so its place matches the server order only after the next refresh. A test should check two things. A saved create appends exactly one item whose Item is the dialog's EmployeeResource, with the entered values and IsActive true. A cancelled dialog appends nothing.